When the flight check-in form opens, the Person column of the person grid should show a traveller's name, for example "Ana Rua", for each booking row. Today the rows load before the list of people does. The grid paints with the lookup still empty and does not paint again once the people arrive, so the cell stays blank or shows a raw id until the user happens to trigger a repaint. Staff rely on seeing names immediately at check-in. The grid should show the correct name as soon as the people list is available.

In FlightCheckinForm, the Person column (colFk_Person1) uses a RepositoryItemLookUpEdit to turn the Fk_Person value into a name. Loading is asynchronous. The booking rows reach PersonGrid first and the grid paints them. At that point the lookup's DataSource is still null, so GetDisplayText for an id like 77 yields nothing useful. When the people list arrives later and is assigned to the lookup, nothing probably tells the grid that its cells are stale. The last paint therefore reflects the empty lookup. I still need to check exactly where the DataSource assignment happens and whether it runs on the UI thread.

My fix is to invalidate or refresh PersonGrid right after the people list is bound to the column editor, so the next paint resolves the ids to names. Reloading the rows after the people arrive would also work. It would reset focus and selection and refetch data, though, when only the display is wrong. Waiting for both loads before binding anything would slow the first paint for no gain. I also need to confirm that the lookup's display member produces the full "First Last" form. The expected "Ana Rua" depends on it, so the persons source may need a combined name field.

The test sets every tour booking to today at 09:00 and points every bookPerson at person 77. It adds Ana Rua to persons and hooks the grid's Invalidated event to record what the lookup shows for 77 at each repaint. It then shows the form until the lookup has a DataSource and asserts the last recorded text is "Ana Rua". This pins the ordering issue: a repaint must follow the arrival of the people list, not merely precede it.